GetCamera, GetExposure and GetDate load the image but always return an empty string, so callers cannot get just the camera, exposure or date details. They should return the same lines GetFull writes, limited to the relevant tags: make and model, exposure values, and original date. GetFull also prints multi-value entries as type names like "System.UInt16[]" instead of their values. Rational values above int.MaxValue throw instead of being read. An unknown tag id can print the name left over from an earlier lookup. All of this makes the output unreliable.

Today GetFull walks image.PropertyItems and builds one line per item: "*. " plus the name from IdDic.Dec2String, then the value, decoded by type. The three narrower methods, GetCamera, GetExposure and GetDate, each create the Bitmap, read PropertyItems, reset outStr and return it empty. So their loading work is done and then thrown away. The simplest useful behaviour is for them to produce exactly GetFull's lines, restricted to a set of tag names.

I'll move GetFull's body into a private method that takes the file path and an optional params array of tag names. GetFull calls it with no tags. Each narrow method calls it with its own names: "Make" and "Model" for the camera; "ExposureTime", "FNumber", "PhotographicSensitivity" and "ExposureBiasValue" for exposure; "DateTimeOriginal" for the date. Inside the loop, when tags are given, I skip any item whose id is not matched by any tag. I match by converting each tag through IdDic.String2Dec and comparing to a.Id.ToString(), because the dictionary is keyed on decimal text. I put the skip after maxId = a.Id so that bookkeeping keeps running for every item, as it does now. I filter rather than look items up in tag order. That keeps GetFull's ordering and formatting in one place, with no second copy of the type switch. The output then follows the file's item order, not the order of the names I pass. The doc comment on GetCamera should say so. One thing needs a look: every one of those names has to appear exactly in typeDictionary. String2Dec returns null for an unknown name, and null never equals an id string, so a misspelt name silently matches nothing.

The multi-value branches append arrays directly, via a.Value.ToString() or string concatenation. That yields the array's type name. I'll use String.Join(", ", ...) for the byte, short, int and signed int arrays. For the two Fraction arrays I'll call String.Join<Fraction> explicitly. That way it goes through Fraction's ToString for each element rather than depending on which object overload gets picked.

Fraction stores son and mother as long, but the uint constructor runs both through Convert.ToInt32. That throws OverflowException for anything at or above 2147483648, which an unsigned rational can legitimately hold. Assigning the uint straight to the long field is an implicit, lossless conversion, so I'll do that and trim the field comment's caveat.

In IdDic, result is a static field shared by all four lookup methods and never cleared. So a miss returns whatever the previous call found. That can put a wrong name on an unknown tag, and with my filter calling String2Dec per item, stale values would also be compared. Making result a local initialised to null in each method fixes this: a miss now returns null. I'll keep the existing loop shapes, including String2Dec's last-row-wins behaviour on duplicate names. A null from Dec2String concatenates as nothing, so an unknown id prints "*. " followed directly by " : ".

Tests should pin down several things. GetFull's output is unchanged for single-value items. Multi-value items show comma-separated numbers or fractions. GetCamera on an image with Make and Model returns only those two lines, in file order, and GetDate returns only the DateTimeOriginal line. An image lacking the tags gives an empty string. new Fraction(uint.MaxValue, 1u) constructs without throwing. Dec2String on an unknown id returns null even right after a successful lookup.